When a level starts and the map update completes, the trigger key for that level launch is not queued for pushing to the trigger server. It only gets queued later, after the level is won. The key should be queued as soon as the launch is reported. A later win must not queue it a second time.

In DataManager, the pushedTriggers.Contains(key) check hangs off an else branch. Its code queues the key into queueTriggers, but it only runs when the preceding branch did not. So on the UpdateMapCompleted path for a fresh level launch, the key is never queued. It appears only when UnlockLevel runs on the win. I plan to make that check a standalone if, so it runs after the earlier block whatever that block did. I prefer this to duplicating the queueing inside the first branch, because it keeps one place that decides whether a key is pending. The queueing code probably already avoids adding a key that is already in queueTriggers, but I still need to confirm that, because the win now reaches the same code again.

The test in Job05StoryMapTests should pin down the order. Setting PrefData.UnlockedLevel and PrefData.CurrentLevel to 3 and dispatching UpdateMapCompleted should leave queueTriggers holding exactly "lv1.3". Calling UnlockLevel(3) afterwards should leave the same single entry. The existing checks still apply: the key stays queued and is not marked pushed while the server is unreachable.